The worksheet-writing code is hard to follow because of its local variable names. Ranges are called `x`, the pasted anchor cell is `o`, and the number-format string is `colTypeOut`, which sounds like a type. Worse, the per-column range in the table writer is called `headerRange`, but it starts one row below the header and covers only the data rows. That invites a wrong "fix" later. I want these locals renamed so each says what it holds. Nothing Excel sees may change: cell values, number formats, the cursor position after writing, and paste behaviour all stay exactly as they are.

The array writer builds a range from `anchor` to the far corner and assigns `values` to its `Value2` through a local named `x`. The table writer loops over `table.Columns` and picks a string per column: "@" for `string`, "General" for `double` (the comment explains this keeps decimal places that "0" would hide), and "0" for `int`. That string lives in `colTypeOut`. When it is set and `rowCount > 0`, it is applied as `NumberFormat` to a range named `headerRange`, which spans `startRow + 1` to `startRow + rowCount` in that column. The comment beside it says the header row is deliberately left out, so the name contradicts the code right next to it. After the loop, another `x` receives `table.ToArray2D()`. `PasteFromClipboard` calls the target cell `o`.

I am renaming locals only. `x` becomes `range` in both writers. `colTypeOut` becomes `colFormat`, because it holds an Excel number-format code, not a type. `headerRange` becomes `columnRange`, because it covers one column's data cells. `o` becomes `anchor`, which matches the name the array writer already uses for its top-left cell. I am not moving the format logic into a helper or adding handling for more column types. Either would change behaviour, and the point here is readability with no risk.

I checked for scope clashes. `columnRange` lives inside the loop body and `range` is declared after the loop, so they don't collide. `anchor` in `PasteFromClipboard` is in its own method. `range` is not a C# keyword. These are all locals, so the compiler still checks every use even though the values are `dynamic`. Only member names on `dynamic` objects go unchecked, and those stay as they are. All conditions, bounds, comments and the `_rowIndex` updates stay the same, and no other file refers to these locals.

Tests should pin down that behaviour is unchanged. Writing a table with string, int and double columns should give data cells formatted "@", "0" and "General" respectively. The header row should keep its text format, and the values should match `ToArray2D()`. An empty table should leave the header cell formats untouched. `_rowIndex` should still end at `startRow + rowCount + 1`. Pasting should still land at the current `_rowIndex`/`_columnIndex` cell, unlinked.